The mission tests carry their own private copies of two helpers: one picks a free loopback port for the local CDN server, and one steps engine frames until a condition holds while downloads run on worker threads. The shared test harness already provides the same services. Keeping duplicates means the polling limits and port logic can drift apart between suites, and a fix in one place silently misses the other. The mission tests should rely on the harness's shared helpers so that every suite waits for downloads and picks ports the same way.

Right now `MissionTests` defines a private `Until(Func<bool>)` and a private `FreePort()` at the bottom of the class. `Until` loops up to 1000 times while the condition is false, calling `EngineLoop.Step()` and sleeping 5 ms on each pass, then returns the final value of the condition. `FreePort` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. Two tests use them. The download test hosts a `CdnServer` on the chosen port and waits for `UIShowMissionInfo` to appear. The failure test points `DownLoadManager.TEST_DOWNLOAD_URL` at a port with nothing listening and waits for a `UiDialog`.

`GameRun` already exposes `Until` and `FreePort`, so these private copies duplicate it. I'll switch the two `Until` calls and the two `FreePort` calls to the `GameRun` versions and delete the private methods along with their comment about worker threads. I'm not adding any new shared helper, because `GameRun` is already the class every test here uses for `Start`, `Run` and `Find`.

The main risk is behavioural drift. Before I rely on `GameRun.Until`, I need to check that it also steps the engine loop between checks and waits long enough. The download test depends on frames advancing while real network work happens on other threads. If the shared version uses a smaller iteration count or no sleep, the download test could become flaky. `GameRun.FreePort` has the usual race: the port is released before `CdnServer` binds it. That race is no worse than it is today, assuming the shared version does the same thing.

Once the helpers are gone, the `using` directives for `System.Net`, `System.Net.Sockets`, `System.Threading` and perhaps `System` may no longer be needed. The top of the file needs a look so that unused imports don't linger. No test assertions change. The existing tests stay as they are: the download path still ends with `DownLoadProgress.fillAmount` at 1, and the failure path still leaves energy at `PlayerDataManager.MaxEnergy` with no downloaded files. Those assertions are what confirm the shared helpers behave the same as the removed ones.